The IronPython expression evaluator no longer builds against the shared evaluator contract, which now expects it to evaluate the current exception and to assign a new value to an expression. It should compile again and report clearly that it does not support either operation.

Right now this evaluator implements the older shape of the contract. It already declines one optional feature: `GetCodeCompletionService` simply returns null. The evaluator interface probably gained two asynchronous members, one for evaluating the current exception and one for setting a value from left-side and right-side expression strings. Until this class provides them, the project will not compile. Writing real support for IronPython would mean digging into frames and scopes in ways the debugger does not do yet. I will add both methods and have each throw `NotSupportedException`, so callers get a clear, typed signal rather than a silent null `Task`. The cancellation tokens are ignored because nothing runs. I will also drop the `using` for the IronPython `Internal` namespace, which this file probably no longer uses.

It still needs checking whether UI or callers catch `NotSupportedException` from these calls. They might instead expect a faulted task, and since these methods throw synchronously, that difference matters. A test should confirm that each method throws `NotSupportedException` and that the class satisfies the interface.